The remote desktop view only builds a VNC tunnel for a forwarding that is not yet connected, so a connected forwarding whose VNC port differs from its remote port never gets one. Also, small remote desktops get scaled while large ones do not. VNC tunnelling should work whenever the forwarding has a VNC port, and scaling should apply only to desktops larger than the control.

Right now the tunnel branch runs only when `SshForwarding.IsConnected` is false and `VncPort` has a value. A forwarding with its own VNC port but an already connected remote port skips that branch and falls through to the path that probably uses the existing connection. That path targets the remote port, which leads to another service, not VNC. A separate VNC port means we need our own tunnel either way, so I'll key the branch on `VncPort.HasValue` alone. The tunnel is still torn down on destroy. I need to check the destroy path so it never stops the shared forwarding in the connected case, only the tunnel we made.

The scaling handler has its comparisons backwards. It sets `Scaled` when the desktop is smaller than the control, which contradicts its own comment. It also reads `Height` and `Width`, which can be unset or NaN in WPF-style layout, so I'll compare against `ActualHeight` and `ActualWidth` with `>`. A test should pin down a few cases: 1920x1080 in an 800x600 control scales, 640x480 does not, and a connected forwarding with a VNC port takes the tunnel branch.